The IntegerValue cell type declares its own ToString, GetHashCode and Equals overrides in this part of the class. They should not live here any more, matching the same trimming in the other cell value types, without changing how integer cells compare, hash or print.

Today ToString formats _value with the current culture. GetHashCode returns the hash of _value. Equals(CellValueBase) returns False for Nothing and for any other subclass, even when that subclass holds the same number, and otherwise compares _value. LogicalValue, ReferenceValue and Actor3D lose their equivalent identity members in the same sweep, so I am treating this as one consistent cleanup rather than a fix that belongs to IntegerValue alone. ToDouble and DataType stay where they are.

The class is Partial, and these are Overrides. That probably means the behaviour is supplied by another part of the class or by CellValueBase. I still need to check that before deleting anything. If the base declares them MustOverride and nothing else provides them, the class stops compiling. If the base supplies general versions, the semantics can drift quietly. A test should fix the current behaviour. Equal integers are equal and share a hash. An IntegerValue differs from another cell type holding the same number. Comparing with Nothing gives False. ToString follows the current culture.